When a page has already had text redacted inside a Form XObject, the redaction boxes for that page can land in the form's content stream instead of the page's own content. They then render in form space, in the wrong place or not at all. The boxes must always be drawn on the page itself.

Before drawing boxes, the loop looks through result.Modifications for one whose PageNumber matches the page. If it finds one, it appends the boxes to that modification's data rather than to a freshly read stream, so earlier text edits are kept. Modifications of a Form XObject drawn on the page carry the same page number and are told apart only by a non-null OriginalStreamDict. So if the form's modification was recorded first, the boxes go into the form's stream, which is drawn under the form's matrix and bounding box. Page-space rectangles are then misplaced or clipped.

The fix is to also require OriginalStreamDict to be null when matching, so only the page's own content modification is picked up. If none exists, the existing fallback path runs and the form modification stays untouched. I'd update the comment to match. A test should redact text inside a form on a page and also produce boxes on that page. It should check that the boxes appear in the page content stream and that the form stream still has its text edits and gains no rectangles.